The terminal's common code no longer builds against the current NC interface library, because the library's enumerations now use different member names. In this file the soft-key image table and the start/stop button logic still refer to the old key names and channel-state names. Please bring these references in line with the library's current names so the project compiles again. The start button must still switch between start, stop and disabled exactly as before, and the page and checked keys must keep their images. Nothing a user sees should change.

Right now this file fills `_keys_images` with `StandartSKeys.PgUp`, `PgDn` and `Check`, next to `Up`, `Left`, `Right`, `Down`, `Enter` and `Tab`. `SetStartButtonState` treats `ChannelStates.WaitingCommandApply` and `WaitingProgramStart` as ready for start and `WaitingProgramStop` as ready for stop. The vector handler checks `WaitingProgramStop` again, together with `MTDvector.WaitingForStart`. The library now names these members differently, so each of these references fails to compile. Related files fail too: they use `ErrorCodes.Ok`/`OK`, `ConnectStates.Init`/`Connecting`, and upper-case key names such as `PGUP`. This file and that code did not even agree on how the key members were spelled.

The fix is a rename only. The keys become `PageUp`, `PageDown` and `Checked`. The channel states become `Ready`, `ReadyForStart` and `Run`. I am choosing not to add aliases or a translation layer on top of the old names. Once the library is the single source of names, every caller should use its spelling, and the other call sites in the project are moving to the same names as part of this change. I will also update the comments that name the states, so they match the code.

The risky part is meaning, not spelling. I am assuming that `Ready` replaces `WaitingCommandApply`, `ReadyForStart` replaces `WaitingProgramStart`, and `Run` replaces `WaitingProgramStop`. I still need to check this against the library's documentation or values. If `Run` covers more than the old "waiting for program stop" state, the stop button would turn on in more cases. I will leave the handler's structure alone: the two `Run` branches, the `&` in the condition, the branch for other states, and the exception logging around the image table. Only the member names change.

Tests should fix the mapping in place. `Ready` and `ReadyForStart` must give `StartButtonStates.ReadyForStart`. `Run` must give `ReadyForStop`. In the vector handler, `Run` with `WaitingForStart` set must give `ReadyForStart`, and `Run` without it must give `ReadyForStop`. After init, the image dictionary should hold entries for `PageUp`, `PageDown` and `Checked`, along with the arrow, `Enter` and `Tab` keys. A full build of the solution will also show any remaining old-name references in the files not covered here.